Several scene-control scripts use throwaway or misleading local variable names: `chil`, `reff`, `bcc`, `a`, `temp`, and `paper` for objects that are not paper. The script that tints Mom's skin also holds her `ActorControl` in a variable named `meSkinControlScript`, which suggests it belongs to the player's own actor. These names make the code harder to read and review, and they hide what each method works on. Each local should be named after what it holds, while every method keeps exactly its current behaviour and its public signature.

Right now the Mom skin-color block looks up "Actors/Mom/Mom", gets its `ActorControl` and calls `SetSkinColor` with the avatar's skin color, but it keeps that component in `meSkinControlScript`. That name reads as the player's own actor, not Mom's. `MoveActor` and `ResetLocalPosition` both take `dicActors[actorName].transform` into `chil`. The clock routine reuses one variable, `reff`, for the `RectTransform` of the "mala" hand and then the "velika" hand. `FinishAnimationClock` stores the "BlackCoverChoiceser" object in `bcc`. None of this is a bug, but every one of these names makes the reader work out from the right-hand side what is being held.

I plan to rename only locals and keep every expression otherwise as it is. `meSkinControlScript` becomes `momSkinControlScript`. `chil` becomes `child`. `reff` becomes `hand`, which fits both clock hands, so I can keep reusing one variable instead of splitting it into two. `bcc` becomes `blackCoverChoiceser`, matching the scene object name it finds. In the other scripts the same idea applies: the counter `a` in the avatar editor becomes `index`. The loop variable `temp` becomes `child`, `item` or `chapter` depending on what it iterates. The `paper` locals become `photo`, `item`, `unconscious` and `moment`. I am not touching the scene-path strings, the method names or the existing comments. Renaming methods or public members could break `SendMessage`, `Invoke` or inspector wiring that looks them up by string. Locals carry no such risk.

The main hazard is a name clash. C# rejects a local that collides with another local or parameter in an enclosing scope. Where a new name matches an inherited member, for example `transform` on `MonoBehaviour`, the local would silently shadow it. I need to check that `child`, `hand`, `index` and `item` do not already exist in the methods where I introduce them. In the `listItems` loop, `item` must not collide with anything else in that method. The `index` counter keeps its starting values of -1 and 0 and its increments in the same branches. That matters because its string form is compared against ids such as `idHairType`, `idCol` and the skin id.

Other scripts in the project probably have the same kind of names and could get the same treatment in the same pass. Anything that is public or looked up by string needs a separate look before renaming, so I am leaving those alone here.

Since behaviour must not change, the check is a clean compile and a run-through of the affected paths. Mom should still take the avatar's skin color. `MoveActor` should still offset the actor's local x by `pomeraj`. The clock hands should still rotate to the same angles. The black cover should still move to (0, 2000). In the avatar editor, the item matching each saved id should still be the one selected.